The schedule task validation in this view model refers to the overlap checker's nested error-type enum, which no longer fits how the checker reports results alongside the other model changes. Validation should keep working, still flagging overlapping tasks as time-overlapped and accepting ones that do not clash.

Right now validation calls ScheduleTaskOverlapChecker.IsOverlapped with the start time, a duration (from Duration seconds when StopByDuration is set, otherwise StopTime minus StartTime), a run count (RepeatStopCount when Repeat is on and RepeatStopManually is off, otherwise 1), Daily, DaysOn and overlappedTaskNames. It returns TimeOverlapped whenever the result differs from ErrorMessageType.NoError. That ties this view model to the checker's nested enum. The checker is probably being reshaped, so I want this call site to depend only on "zero means no overlap" and not name the enum member.

This is only correct if NoError really has the value zero. I still need to confirm that in the checker, along with any other callers that compare against the enum. I keep the arguments and the TimeOverlapped result the same, so behaviour does not move. A test should check three things: a task that clashes with an existing one, under either its new name or its original name, yields TimeOverlapped; a non-clashing task passes; and a repeat case with a limited stop count is covered across RepeatStopCount runs.